When every slot of the branch or sub-branch code list is filled, the filter text built from it never gets its closing piece, so the generated query fragment is left unterminated and breaks. The filter should always be properly closed, however many codes are set.

In both loops, each code is appended to the filter string (lcBranch and lcsubbranch). Then the next entry is checked: if it is non-empty a separator is added, otherwise StringTable.ReadString(13158) closes the fragment and the loop breaks. That check sits inside an outer condition, probably a guard on whether a next entry can be examined at all. When that guard fails, typically at the last position of a full list, nothing closes the fragment and the loop ends, leaving it open. The fix is to give that guard an else branch that appends the same closing string.

I prefer this over appending after the loop, because the early-break path has already closed the string and would get a double close. Partial lists keep their current behaviour. The same pattern repeats across many sibling importers (lcFlags, relfilter, lcRegcodeFilter and others), so they all need the same fix. A test should fill every slot and check the fragment ends with exactly one closing piece, and a partially filled list should give the same output as before.